The UI tests check outgoing traffic right after a click or a wait with a one-shot `run.Sent(...)`. If the socket or HTTP message is sent a frame or more after the visible change they just waited on, that check fails. This makes the suites flaky: chat, friend add and red packets here, and likewise login, mystery, main, adventure, league war, daily and hero. Each positive "was this message sent" assertion should wait until the message shows up, as the UI checks already do. That way the tests pass whatever order the UI update and the network send land in.

In the chat test, each action whose send is checked is followed by `run.UntilShows(...)` or `run.Until(() => ...)` for the UI effect. Then comes a bare `Assert.True(run.Sent("socket Chat.send ..."))`. The same pattern covers `Chat.recvredpacket`, `Chat.sendredpacket` and `Friend.addFriend`. The bare `Sent` looks at the log of recorded traffic at that one moment. Nothing ties the order of "UI shows the result" to "message recorded as sent". So when the send runs a little later, for example in a coroutine, a callback or the next frame, the assertion is racy.

The fix is to poll the same way the UI checks do, with `run.Until(() => run.Sent(...))`. That helper is already used throughout, so it needs no new API. Reordering the asserts so that Sent comes before the UI wait would only move the race. A fixed wait would slow every test and still be fragile. Waiting on the predicate is both quick and tolerant. Where `Until` takes an optional timeout, as in the `UntilShows(..., 2)` and `Until(..., 1.5f)` calls, I keep the default here.

Negative checks have to stay one-shot, for example `Assert.False(run.Sent("socket ActActive.box {\"id\":3}"))` in the daily tests. Wrapping them in `Until` would flip their meaning into "eventually not sent", which would pass at once. Counting checks like `SentCount(... ) == 2` already use `Until`, and exact-count checks like `Assert.Equal(1, SentCount(...))` are outside this issue. So I only convert the positive `Sent` assertions. Then I apply the same edit in the other test classes: LoginTests for the config HTTP GET, MysteryTests, MainTests, AdventureTests, LeagueWarTests, DailyTests and HeroTests, plus any further suites with the same pattern.

Each changed assertion should still fail if the message is never sent, which `Until` gives once it times out. It should pass no matter whether the send is recorded before or after the UI change. The assertions that follow, which read game state such as `Role.role_name` or `Data.role.signin`, still run right after the wait. Whether they race too probably needs a separate look.